Several read and write routines in the game serializer use local names with a stray "2" suffix: subItemToken2, token2, enumerator2, fieldNumber2 and list2. No first variable exists in those blocks, so the suffix suggests a second copy that isn't there and makes the code harder to follow. I want these locals to have plain, descriptive names, with the lastDropTime list given a name that says what it holds. Nothing about serialization may change: field numbers, wire types and the resulting bytes must stay exactly the same.

The code today reads and writes slot pictures, a string-to-string data dictionary and a list of drop times. Each of these blocks declares locals with a trailing "2". The previousPicture write path opens a sub-item with subItemToken2 and closes it with the same token. The matching read path uses token2 around Read(previousPicture, reader). The dictionary writer walks enumerator2. The dictionary reader captures fieldNumber2 and loops until TryReadFieldHeader(fieldNumber2) fails. The lastDropTime writer copies the list into list2 and enumerates it with enumerator2, and its reader uses fieldNumber2 for the unpacked case and token2 for the packed case.

In none of these blocks is the suffix telling anything apart from a sibling. It reads like a counter that was left behind. A reader may go looking for a subItemToken or token1 that doesn't exist, or wonder whether two tokens are being juggled. In sub-item handling that worry matters, because ending the wrong token would corrupt the stream. Plain names remove that doubt. I'll drop the suffix everywhere: subItemToken, token, enumerator, fieldNumber. For list2 I'll use dropTimes rather than plain "list", because it matches the field it aliases and the dropTime loop variable already inside it.

I'm keeping the copy of the field into a local and the explicit enumerator with its using block, even though a foreach would be shorter. Changing the shape of the loops would go beyond a rename, and this task is only about names. The same applies to the redundant emptyPair/keyValuePair pair and the hasX booleans: they're odd, but reworking them belongs to a different change.

The real risk is a name clash. C# rejects a local whose name matches one in an enclosing scope, though sibling blocks can reuse a name. For each renamed block I need to confirm that the enclosing method doesn't already declare something with the new name. The candidates are a subItemToken or token from the Picture branch just before the PreviousPicture one, an enumerator or fieldNumber higher up in the same method, and the case labels around the dictionary and drop-time reads.

One case I can already rule out: the dictionary writer declares SubItemToken subItemToken inside the while body, nested within the using block. That doesn't conflict with renaming the enumerator. Any other clash the compiler will report, so a clean build is the first check. If a clash does turn up, I'll pick a more specific name for that one spot rather than keep the suffix. Nothing outside these methods refers to these locals, so no other file needs touching.

Behaviour has to be unchanged, and a test should pin that down with round trips. Serialize a slot with both Picture and PreviousPicture set, a game with a non-empty data dictionary, and an object whose lastDropTime holds several doubles. Check that reading them back gives equal values and that the bytes match what the current code writes. The lastDropTime reader has two paths, unpacked (wire type not String) and packed (inside a sub-item), so the test should feed it both encodings to exercise both fieldNumber and token after the rename. A repeated dictionary entry should also be covered, so the do/while on TryReadFieldHeader(fieldNumber) is checked across more than one item.